The users-page client tests carry their own copies of the login, logout, wait-loop and dialog-answering code, which other client test classes also need. The dialog answerer acts on whatever new visible window appears next, so a stray window can get the wrong answer and the test fails in a confusing way. The tests should reuse the common client test routines, answer each dialog only when a window of the expected type opens, and also cover a badge that is added and then edited again before the user is saved.

Today the test class has a private cClient that sets up XPressEntryClient settings, including SettingsUpdated and SynchronizerMachineName pointing at "localhost:" plus the server port. It then shows its own frmLogin, waits for btnLogin to enable, types admin and cTestServer.ADMIN_PASSWORD, clicks, and waits for g_frmMDIHost to be visible. Dispose does the reverse: modGuard.LogOut, g_bExitApp = True, closing the login form and clearing g_cXPEAPIService. Alongside that sit a private WaitFor loop that pumps DoEvents and sleeps 20 ms, and an Answer helper.

The main weakness is Answer. It records the open forms and then, on a 50 ms timer, acts on the first visible form that was not open before. It has no idea which dialog it expects. If anything else pops up first, such as a message box, a progress window, or the picture dialog opening before the badge prompt, the action runs against the wrong form. The DirectCast to frmAddBadge then throws, the catch closes the form, and the test fails far from the real cause. The login and wait code is also the same sequence every client test needs, so keeping a private copy here means it can drift from the others.

I will move login and logout onto the shared ClientTests routines. cClient keeps its own role/company/access-group settings resets and the unanswered-message-box timer, but stores the frmLogin that ClientTests.LogIn(srv) returns and hands it back to ClientTests.LogOut on dispose. The server-address and SettingsUpdated lines go, on the assumption that LogIn sets them; I still need to confirm that before relying on it. WaitFor calls become ClientTests.WaitFor, and the Threading import goes with the local loop.

For dialogs I will keep a thin private Answer that takes a type name and delegates to the existing WhenShown routine in AlarmsReaderStatusCameraTests, so the act runs only on a window of that type. Each call site then names what it expects: frmAddBadge for badges, frmInputBox for the new company name, MessageBoxForm for the yes/no confirmations, frmCropImage for the crop step, and DialogForm for Mono's open-file dialog. I prefer naming the type over tightening the "new visible form" test, because the form type is the only thing that clearly separates the intended dialog from a stray one. The Mono-specific names, MessageBoxForm and DialogForm, depend on the runtime. That is acceptable because these tests already assume Mono's file dialog layout.

One edge case is timing. Answer has to be armed before the click that opens the modal dialog, as it is now. I also need to check that WhenShown copes with two badge prompts in a row: AnswerBadge is called once per btnAddUserBadge click, so each registration must fire only once, on the next matching window, and not stay active for later ones.

The coverage gap is a badge that is added and then changed before the user is saved. After the third badge is added, I will set row 2's colInvalid cell to "Spare", and only then select row 0 and remove it. That exercises the path where a pending new badge row is edited again, which could easily lose the edit or create a duplicate record on save. The test should check that after the save the user ends up with the right set of badges, and that the re-edited one carries "Spare" as its invalid value rather than being dropped or stored twice. I will check that the later asserts in that test cover this.